A few names in Gamecontroller make the code harder to read than it should be. The method that turns a challenge name such as "spider20" into its sprite index is called RandomSeek, though nothing about it is random. The coin-spawning code declares a height variable with a garbled name that is never used, and repeats the literal 5 instead. The stage's spawn count is misspelled. Please give these clear, accurate names so the next reader is not misled. Nothing about gameplay, coin placement or challenge mapping should change.

Gamecontroller has a public method, RandomSeek, that takes a challenge name and returns a fixed index through a switch. The 36 names are three prefixes with suffixes 20–25 and 30–35, and anything unknown falls back to 0. The method is deterministic, so the word "random" in its name is wrong. A caller reading `RandomSeek(itemChallenges)` in GameOver would reasonably expect randomness or some kind of seeking. The value is really the position of the item among the collectible pieces, so I am calling it ItemIndex. That matches how GameOver uses the result as an id and how the test describes it: challenge names map to sprite indexes.

The coin-placement switch has a similar issue. It declares `float heightCoinMutilety = 5` and then ignores it, writing `5 + 2f` and `5 + 4.5f` by hand in every CreateCoin call for the lateral and diagonal coins. The local's name is unclear. The hard-coded literals also mean the base height is defined in two places that can drift apart. I will rename the local to heightCoin and use it in all of those calls. It stays a local float set to 5, so every computed height (7 and 9.5) stays exactly the same. I am not promoting it to a GameSetting field or a serialized field. That would widen the change and invite inspector overrides, and the goal here is only readability.

In the stage loop, `countEmely` is a misspelling of the number of enemies spawned per stage. It comes from `GameSetting.timePerStage / rateEnemy`, and rateEnemy is `4.8f / speed`. I will rename it to countEnemy. The loop condition and the increment behaviour, where the counter only advances after waiting ends, stay as they are.

RandomSeek is public, so renaming it breaks its callers. The itemChallenges setter in this class calls it. GameOver calls it when awarding a piece. The RuleTests fixture calls it in ChallengeNamesMapToSpriteIndexes. All three have to switch to the new name together. In SkinHero.GetPrice, the local krcl gets the same treatment and becomes price; its arithmetic, `(6 - ItemCollect()) * 20`, stays the same. I still need to search scenes and prefabs for any UnityEvent or SendMessage binding that refers to "RandomSeek" by string, because the compiler would not catch those. Such references are probably rare for a method that returns a value, but I should check.

I also considered keeping RandomSeek as an obsolete forwarding alias. The only callers are inside this project and I am updating all of them, so an alias would just leave the misleading name around.

For tests, the existing mapping test is the right guard. After the rename it should still assert that spider20 gives 0, spider35 gives 11, luffy31 gives 19, songoku35 gives 35, and an unknown name like santa20 gives 0. That pins both the table and the fallback. The coin-height and spawn-count renames do not change behaviour. If coin placement is covered anywhere, the existing expectations of heights 7 and 9.5 should still hold without edits.